Mesh partitioning of a paint part misbehaves in several ways. When a cut yields as many pieces as went in, the new piece tags are silently dropped. The thin clipping walls built along surface edges can point the wrong way because the normal and the edge points use different coordinate frames. An already-partitioned part with no parent crashes when its group is looked up. And a cancelled or failed run leaves the part with its temporary "_z" name. Partitioning should apply tags reliably, build correctly oriented walls, handle parentless parts, and always restore the part's name.

Partitioning walks the plane corner list and rebuilds meshList from each cut. It then copies meshList back into paintMM.MeshModelList, but only when countPartition differs from meshList.Count. BuildPartition writes new tags into the entries of meshList, so a cut that touches every model without splitting any leaves the counts equal. The old models then stay in place and the new tags are lost. Grouping probably relies on those tags, so this makes partitions come out wrong with no error. Comparing tags or model identity before deciding to replace would be fragile. Replacing the list on every plane is simple, and the cost is small next to the mesh work that comes before it.

For the clipping walls, each edge becomes a rectangle through sv and ev, pushed 0.1 to either side along a normal n. Right now n comes from TryGetNormalToSurface at edge.StartVertex.Position, which is in surface coordinates. sv and ev are moved to world coordinates through m. If m rotates anything, the wall tilts. The return value of TryGetNormalToSurface is also ignored, so when the lookup fails, n is whatever the out parameter holds. I will first transform the points, then sample the normal at sv, so the normal sits in the same frame as the points. I could instead rotate the sampled normal through m. Sampling at the world point is more direct if the surface query works in world space, which is probably the case, though it still needs a look. When the lookup fails I skip the edge with continue rather than build a degenerate wall.

For the group lookup, the ternary's first branch is taken when part or part.Parent is null, or the parent is not a GraphicComponentGroup. In that branch it reads part.Parent.Name. A null parent therefore throws at once. When there is no parent, I will fetch the group by the name a new part would get, part.Name plus "_" plus Resource_en.MeshModel, and pass true as the second argument, as the new-part path seems to do, so the group can be created. A parent that exists but is not a group keeps using part.Parent.Name with false, as it does today.

The rename is the other piece. part.Name = myPartName runs only after the grouping loop and the final cancellation check. A ThrowIfCancellationRequested inside the loop, or any exception, jumps to the outer catch and leaves the part with its working name. I will wrap the grouping loop and the final check in try/finally and put the restore in the finally. That way the catch still sees the exception, but the name is back before it runs.

Edge cases to keep in mind. Always replacing the list means meshList must hold the full set of models after each plane and not just the changed ones, so it is worth confirming BuildPartition appends unchanged models too. Skipping edges can leave a plane with fewer walls. The corner list should then still be consistent, because each wall writes its own four corners. The restore only covers failures after myPartName is captured and the try begins. A failure during PartitionMesh or GroupMeshedParts, before the try, still skips it.

Tests should pin down four things. A cut that keeps the piece count still applies the new tags. A rotated part yields walls perpendicular to its surface in world space. A partitioned part with no parent gets a group named from its own name and the mesh model resource name, and does not throw. Cancelling during grouping restores the original part name.